In the settings-save path, the locals holding the Pairs files and the Safety check are called `inBack` and `was`. These names say nothing about what the values hold, so the line that passes them on under the lock is hard to read. Give them names that describe their contents, and keep the behaviour exactly as it is.

The save lambda finds the folder that holds the settings file from its full path. It builds a Sync.PairFiles over "Pairs" and a Sync.SafetyCheck over "Safety". It passes both to Sync.PairMemory.Changing while the lock is held, then calls Write, then passes them to Sync.Attention.Changed together with the alert forgetter for "Alerts". The names `inBack` and `was` don't match their types, so a reader has to look up the constructors. I'll rename them to `files` and `safety`. Those names follow the types and also the folder names "Pairs" and "Safety".

Nothing else moves. The call order stays the same, the comments about the lock and about Write coming after Changing stay, and the same objects reach both calls. Each name is used only inside this lambda, so all of its uses change together here. The same cleanup is happening elsewhere, with names like `its`, `their`, `last1`, and SpillClash's Own/SheIs fields getting renamed, and it is probably worth a look for similar odd names nearby. The existing save tests should keep passing without any edits.